The character skin and animation code hides broken setup. When a character has no skeleton, no character data row, an unknown role type, or an empty skin list, it quietly keeps its default look or skips the animation, so the mistake only shows up as a wrong-looking character. The same defensive style runs through the story control and the story dialog queue. I want these cases to fail loudly at the point of error, and the code made shorter and easier to read. I also want the set of looping animation names corrected.

Today AISpineControl guards every step. Before it applies the chosen outfit it checks for a missing mSpineSkeleton, an empty nowSkinName and a null attachments list. ChooseOutfit returns early when mCharactData is null or has no row for the id. It uses the role-type skin only if HasRoleType confirms that the role exists with skins, canChangeSlot and bindingSlot strings. It also tolerates a null ChangeSkinInfo and null pairs, and it reads basicSkins only when the value is neither empty nor the literal "null". SetRegion and SetAnim also return early on a missing skeleton or an empty slot or anim name. So every setup fault ends in "nothing happens", and nothing reports it.

I want to drop these guards and have the code trust its data. If the data is wrong, the failure should be a null reference or a SkinManage error at the real cause, not a character in its default skin. That is also why I remove HasRoleType instead of keeping it. It exists only to avoid SkinManage throwing on an unknown role or a missing string, and that throw is now the signal I want. ChooseOutfit becomes a plain choice: when changeSkin is set, take the random skin info for the role type and its pairs; otherwise pick one of the '|'-separated basicSkins. The code that applies the outfit then sets the skin and every pair in attachments without conditions.

ChangeSkin gets simpler too. It no longer creates the list, updates an existing entry for the same slot, or looks up the skeleton. It just appends the pair and shows it. The edge case is a repeated slot. attachments can then hold two pairs for one slot, and when the outfit is reapplied they are set in list order, so the later region is the one that stays. ChangeSkin also assumes that attachments is already a list and that the skeleton has been found. Whether every caller meets that still needs a look. In IsLoop the loop set becomes idle, walk, smile and any name ending in "loop", so "run" stops looping. That should be checked against the animations the story actually sends as run.

The same cleanup goes through the files around it. AIStoryControl stops filling id and taskId only when they are unset and takes them straight from mSpine and StoryManager. IsMine reads aiDic directly, and the anim and direction handlers stop checking mSpine and mPath. The tigger emoji becomes a constant instead of an inspector field. In UIStoryManager, AddOutPut looks up its rows from mUIStoryData without the null and output-0 special cases. Its two parallel wait lists, one for rows and one for the tween flag, become a single list of pairs, so the two can no longer drift apart.

A test should pin down the normal paths that remain. A changeSkin character takes a skin and the slot regions of its role type. Any other character shows one of its basicSkins. ChangeSkin shows the new region, and it still shows after the outfit is reapplied. SetAnim loops idle, walk, smile and "*loop" names, and plays "run" once. The new GameTest helpers, which open a little game through the shell and read positions from aiDic and the story nodes, should make these scene-level checks easy to write.